The XML doc comments carry internal planning tags, such as the "(H1.G5)" note on the ToolUse record's Input parameter. They mean nothing to someone reading the SDK docs and go stale fast. The comments should keep their explanation and drop these references.

In ModelContentBlock, the doc for ToolUse's Input parameter says that validating the arguments against the tool's shell and acting on them belong to Brimetro.Aries, and then adds "(H1.G5)". That tag is an internal planning code. An SDK consumer gets nothing from it, and it will rot. Other doc comments in the SDK have the same kind of noise, such as an issue number and decision labels. I'm cleaning this one in the same pass so the documentation stays consistent.

The fix is to delete the parenthetical and keep the sentence as it is, including the reference to Brimetro.Aries. That reference does describe a real responsibility boundary. Rewording the explanation isn't needed, because the content is correct and only the tag is extra. Only XML comments change. The record's signature, its defaults for Grupo and ArgumentosInvalidos, and its behaviour all stay the same, so no test applies. A build that produces docs is probably enough to confirm the XML is still well-formed.